Title controls stay alive after they leave the UI. The application-wide keyword-state event keeps a reference to every title ever loaded, so closed windows leak and stale titles still react to keyword toggles. A window-header title with no text also throws when it is uppercased. Unloaded titles should be released, and an empty window-header title should display without error.

In the constructor, TitleControl subscribes to TranslateInfoProvider.ShowKeywordStateChanged in TitleControl_Loaded. Its Unloaded handler only calls UnsubscribeTranslationChangedNotifier. Because ShowKeywordStateChanged is static, its invocation list holds every TitleControl that was ever loaded, along with that control's visual tree. I'll detach ShowKeywordStateChanged in the same Unloaded lambda that already drops the translation notifier. Subscribing on Loaded and unsubscribing on Unloaded keeps the pair symmetric. It also copes with a control that is unloaded and then reloaded, such as one in a tab switch, because Loaded subscribes again. Removing a handler that was never added is harmless. I'm not using a weak-event pattern here, because the Loaded/Unloaded pairing already exists in this class. The constructor comment has to be updated to describe the new lifetime.

Separately, the title conversion calls curValue.ToUpperInvariant() for WindowHeader titles when ShowKeyword is off. A null curValue throws there, so I'll use a null-conditional call and return null instead. A test should load and unload a TitleControl, toggle the keyword state, and confirm the handler no longer runs. A second test should pass a null WindowHeader value with ShowKeyword false.